When there is no boot table, the 2.4 GHz check throws an exception if ProductType is set but names no product in the catalogue. It should simply report that the product is not 2.4 GHz, so an unknown product type does not crash the caller.

In the else branch, which runs when there is no boot table, the code treats a product as 2.4 GHz when ProductType is non-empty and the catalogue entry with that name has Code 2. It finds that entry with ProductModelSet.Keys.First and a name-match predicate. First throws when nothing matches, so any ProductType that names no catalogue product raises an exception. The existing comment says so outright. The wanted behaviour is a plain false.

I'm adding an Any check on the same predicate ahead of the First call. Because && short-circuits, First only runs when a match exists. FirstOrDefault with a null check would also work. I'm keeping First behind the guard because it is the smaller edit and still matches on Name. Empty or null ProductType is already handled by the IsNullOrEmpty guard. Names compare case-sensitively with Equals, as before. A test should pin down three cases: an unknown ProductType gives false without throwing, a known name with Code 2 gives true, and a known name with another code gives false.